Images fail to load when the app runs on a system whose path separator is not a backslash. Every image path is built with hard-coded "\" separators, so loading backgrounds and slideshow pictures breaks there. Loading should work on any platform.

In this file, 画像ファイル名 is assembled as stCurrentDir & 作業フォルダ & "\" & 文字(suu), and it goes to Image.FromFile unchanged. Other paths across Form1 are built the same way. On Windows this is fine. On a system that uses "/", a literal backslash is an ordinary file name character, so the file is not found. FromFile then throws, and nothing in this method catches it. I could rewrite every concatenation with Path.Combine, but the backslash literals are spread through many handlers, and some also fold 作業フォルダ values that start with "\". Converting at the point of use is smaller and less risky. So at each FromFile call I replace "\"c with Path.DirectorySeparatorChar, and 画像ファイル名 itself keeps the backslash form.

The same FromFile replacement has to go everywhere else images load. The other places where 画像ファイル名 is assigned and loaded need it too. Exact string comparisons against built paths, such as the format-file checks, should normalise both sides before comparing. A file name that really contains a backslash would be misread on non-Windows systems. That seems acceptable. On Windows the replacement does nothing. A test should check that a built path resolves to an existing image on both separator styles.